The surface bouncer code uses names that do not match what they hold. A local sprite id is called "rabbid" although the sprite is the duck, and in the collision handler the surface tangent is named "normal" and the velocity "rabVector". Readers are misled, so the names should say what the values are, with no change in behaviour.

In SurfaceBouncer's setup, the sprite made from SpriteFrame.DUCKIE is kept in a local called rabbidSpriteId. That id is then passed to setSpriteOrder and setSpriteScale. The name probably dates from an earlier sprite. I am renaming it duckSpriteId in the declaration and at both uses. It is a method-local, so no other code can refer to it, and I can leave the type name SurfaceBouncer alone. This is a pure rename and behaviour stays the same.

The collision handler has the same kind of problem, and worse. Its comment says the vector is the tangent, the normal turned 90 degrees, but the variable is called normal. That sits right next to bouncer.m_normal and invites a "fix" that would break the bounce. So I am renaming it tangent, renaming rabVector to rabVelocity, and keeping the arithmetic exactly as it is. Nothing new needs testing beyond a compile and a quick check that ducks still bounce the same way.